The test that checks the collected and delivered times only covers the standard material ticket PDF. The email variant of the ticket should print the same "Collected: 09:15" and "Delivered 14:30" lines. Extend the test so it guards both layouts.

Right now the test builds one PDFMaterialTicket2 with a single MaterialJobDetails job, takes its text with PdfText.Lines, and asserts that "Collected: 09:15" and "Delivered 14:30" appear. PDFMaterialTicketEmail5 takes the same constructor arguments and the same GeneratePDF call, and it should render the same time fields. Nothing stops it drifting from the standard ticket, so a regression there would go unnoticed. I could write a second, copied [Fact] or turn this into a [Theory]. But the generators are built with Company(), and that is awkward to feed in as inline theory data. A small loop over both generated PDFs inside the one test keeps a single job setup, and both renderers get the exact same input.

The edge to watch is the exact text. The collected label has a colon and the delivered label does not, so the assertions stay as they are and apply to both outputs. If the email ticket currently formats either line differently, it needs a look in its own class, because the test should match exact lines. One downside is that a failure inside the loop doesn't say which PDF broke. Since there are only two, that is acceptable.